In the DAM lookup screen, the detail grid that lists a DAM's items often shows raw database column names as headers instead of the Portuguese titles ("Sistema", "Cadastro", "Ano", and so on). This happens because the grid is filled while hidden, before it has any columns. The main DAM grid should also keep showing its titles ("N.º DAM", "Emissão", and so on). Users read these headers directly, so both grids should always show the proper titles, whether or not the grid is visible when it is filled.

Both loader methods fill a DataSet, bind `ds.Tables(0)` to the grid, and then call `Cabecalho(grid, ...)`. That routine walks `grid.Columns` up to the smaller of the title count and the column count, setting each `HeaderText` and applying "N2" to Decimal columns. The detail grid is bound while hidden, and at that point the DataGridView has not generated its columns. `grid.Columns.Count` is therefore zero, the loop does nothing, and the headers later appear under the SQL names.

I could hook `DataBindingComplete` or `VisibleChanged` and apply the titles later. That spreads the logic around and depends on event timing. Instead I will rename the DataTable's columns before binding, so whenever the grid generates columns it takes their headers from `ColumnName`. `Cabecalho` will take the `DataTable`, and both callers will call it before setting `DataSource`. Positional mapping and the `Math.Min` bound stay as they are, so any extra columns keep their database names.

There are a few edge cases. Renaming to a name that another column in the table still holds would throw, because ColumnName must be unique. The titles within each list are distinct, but a title could still match a later raw SQL column name, so it is worth checking the queries. Renaming happens only after `Fill`, so the SQL is unaffected. I also lose the "N2" format on Decimal columns in this routine, and it probably needs to be applied elsewhere once the columns exist. A test should fill the detail grid while it is hidden, then show it and assert that the header texts match the titles. It should check the main grid the same way.